Race positions come out wrong whenever ships share a lap. The ranking reads each ship's current waypoint number from the waypoint name, but the names carry a "DefaultWaypoint" prefix, so every ship counts as waypoint 0. Positions should follow actual track progress.

The comparer calls int.TryParse on currentWaypoint.name directly, and the comment there says that a name which is not a number parses as 0. The waypoints are named "DefaultWaypoint" followed by a number, so the parse always fails and both result and result2 end up 0. The lap check still separates ships on different laps. For ships on the same lap, the waypoint numbers that probably decide the order further down are meaningless. I will skip the 15 characters of "DefaultWaypoint" before parsing, which matches how WaypointCreator reads the index. I prefer this to stripping non-digits because it keeps one naming convention in both places.

There is an edge case. Substring(15) throws on a name shorter than 15 characters, so every waypoint must follow that naming. That is worth confirming where waypoints are created. A test should put two ships on the same lap at different waypoints and check that the ship further ahead ranks first.